The "matches anything" values for game type and stage are spelled differently in each model: a Chinese 通用, All, Null, none, inital, Origin. This inconsistency blocks building and testing the project. Tactic filtering should use the project's single wildcard names for game type and stage, so that it compiles and behaves consistently.

In tacticModel's filtering loop, a tactic counts when its Type is QuestionModel.GameType.通用 or equals questionM.gameType. Its stage check is skipped when StageLimit equals QuestionModel.Stage.Null. The other models are moving to GameType.common and Stage.all as the wildcards: commentModel now tests GameType.common, and SpecialEventModel and WorldEventsModel test Stage.all. The old names here probably no longer exist on the enums, or will not once the enum definitions change. I am renaming only the two comparisons and leaving the logic alone. The special case in which Stage.Game accepts both Develop and Opera stays as it is.

I still need to check that no tactic data, such as a table or parser, maps strings onto 通用 or Null. If it does, those wildcard entries would stop matching unless that code is renamed too. A test should confirm that a common-type tactic with StageLimit all is picked up in any game type and stage, and that a Game-stage tactic passes in both Develop and Opera.